When the photo button asks for camera or storage access and the user has picked "don't ask again", the app can't tell, and repeated requests do nothing. The app needs to detect that case so it can send the user to settings.

Right now the utility class only has helpers like the Wi-Fi signal level. Nothing tells apart a permission the user has never been asked for from one they have permanently denied. ShouldShowRequestPermissionRationale returns false in both cases, so on its own it can't separate them. The missing fact is whether we asked before. I'll store that per permission in a private SharedPreferences file and set the flag on every call. The result is true only if an earlier ask was recorded, the permission is not granted, and no rationale would be shown. I'll map the new PermissionType enum to Camera or WriteExternalStorage.

One edge case: the first call always returns false, because it is the call that records the ask. So callers have to use it right when they request. I probably also need to check whether a user who clears app data gets reset correctly. The callers in the photo-button flow still need wiring up. Tests should cover the first call returning false. They should also cover a granted permission returning false, and a denied permission with no rationale returning true on the second call.